The customer and pet data types in the `w` namespace have single-letter names, `w.a` and `w.x`. Every method and dialog that passes them around, such as UpdateCustsInfo, SaveAsTypeA and the print-setting dialogs, is hard to read, because nothing says what the parameters hold. Give these types descriptive names across the project so the code says what it handles. Behavior must not change.

In this file, UpdateCustsInfo, UpdateSpecTable, SetPetsDetail and SaveAsTypeA take a `w.a` that plainly carries a customer. SaveAsTypeA, SetPetsDetail and MakeCmdUpdateSpecsInserts also take a `List<w.x>` of pets, and the loop reads per-pet fields like `aam` and `w` from each item. The names say nothing about this. I'll rename `w.a` to `w.CustomerRecord` and `w.x` to `w.PetRecord`. This is a type rename only. Method names, bodies, the field names `aam` and `w`, and the SQL building stay as they are, so behavior can't change. I'm not adding aliases or wrappers: two names for the same type would keep the confusion alive.

The rename has to reach every user of the types, or the build breaks. That includes the DialogRewriteRW constructors and fields, AddVisitorFromCustPet and the nested VisitorDataSet.pet_data, FormPrintSettingEkarte, DialogVisitorIsNothing, DialogPrintSettingKarte, and UserCtrlEkarteAccount. Some of those files write `global::w.a` and others `w.a`, and I'll catch both forms. In the same pass, the rewrite-card helper `v` used in DialogRewriteRW becomes `RewriteCard` at each call site. A project-wide search for any remaining `w.a` and `w.x` still needs a look. The test that matters is a clean compile plus the existing save and print flows behaving exactly as before.